In the collection (zukan) screens, entries with ids 46 through 49 show "null?" as both their name and their description, while 45 and 50 show real text. These entries need their proper localized name and description so the collection reads correctly.

ZukanLanguage picks an item's name with one switch on the id, indexing the matching ItemNameNN array by _ward. It picks the description with a second switch over the ItemSetumeiNN arrays. Both switches jump from case 45 straight to case 50, and a comment notes that ids without a case fall to the default. That default returns "null?". So ids 46–49 always come out as "null?". Now that the collection page count rounds up, later pages can actually show such entries, which probably makes the gap more visible.

The simplest fix follows the existing pattern: add cases 46–49 to both switches, each indexing its own array with _ward, and drop the comment. A lookup table would be tidier, but it would mean restructuring a file that is written as switches. I still need to confirm that ItemName46–49 and ItemSetumei46–49 exist and hold an entry for every _ward value. A test should check that ids 46–49 give text other than "null?" for both name and description.